The collector's user-list paging ends at the wrong time. It checks the API's reported count against the page size, so it either stops early or keeps asking for more pages. A null or empty API response for users or meetings also never ends the loop. Paging should stop once every reported user has been collected or a page comes back empty, and a bad response should end the fetch instead of retrying forever.

In the user fetch loop, each page's ids go into `_userIds`, and `total` is read from "result/count". The loop breaks only when `total < pageSize || total == 0`. That treats `total` as the size of the page. If it is really the overall count, then any account with at least `pageSize` users never meets the break on count, and the only exit is a page whose count is small. I'll compare the ids collected so far with the total: break when `_userIds.Count >= total`, or when `userUri` is empty so a short or inconsistent count can't loop forever. I'm using `>=` rather than `==` because duplicate ids or a count that shrinks between pages could make the collected number overshoot.

The else branch for a null or empty response only logs a warning and goes round again. That risks an endless loop against a failing endpoint. So I'll break there, and do the same in the meeting-interval loop. Tests should cover a total that spans several pages, an empty page, and a null response.